Bulk document-tracking entry for a package writes wrong data and shows garbled names. When a document is added, the received date the user entered ends up in the date-added field, and the received-date field gets the current time. When a status or received date is changed, every tracking record for that student is overwritten, not just the selected document. The student names in the "unable to modify" and "no change" messages also come out with their parts in the wrong order. The dates and updates should land only where the user meant them to, and the names should read correctly.

The add path builds an INSERT into tbl_A_DocTracking whose column list runs SSNORIG, DOCCODE, DOCSTATUS, RECDATE, DOCVERREQ, DOCPKGREQ, DOCDTADD, ADDID, UPDID, with Now() sitting in the fourth value slot. The placeholders are positional "?" markers, so the parameter names passed to CreateParameter do nothing for binding. Only the order counts. The fourth column, RECDATE, therefore always gets the current time. The parameter that fills the seventh slot, which is probably the user's received date, lands in DOCDTADD. That is backwards: the add stamp should be "now" and the received date should be whatever was entered.

The simplest fix is to swap DOCDTADD and RECDATE in the column list and leave the values clause and the parameter order as they are. Reordering the parameters to match the current column list would also work. But that means moving Now() and touching several CreateParameter calls, which is more to get wrong with positional binding. I still need to check that the parameter added seventh really is the received date, so that the swap puts it in RECDATE.

The update path appends SET fragments only for the fields the user set, depending on docStatusSet or receivedDateSet. It then finishes with "UPDID = ? WHERE SSNORIG = ?". With only the SSN in the WHERE clause, one edit rewrites the status and date on every document the student has. I'll add "AND DOCCODE = ?" and append a DOCCODE parameter built from the same docCode the insert path uses. It has to be added after the SSNORIG parameter, because it fills the last placeholder. The UPDID and SSNORIG parameters keep their order, so the earlier SET parameters still line up. If a student can have more than one row with the same DOCCODE, all of those rows would still be updated. That is probably the intended granularity, but it's worth confirming against how the add path checks for an existing record.

The name problem repeats in four places. Each one builds the message Tuple with Genlib.FormatName(row.Cells[1], row.Cells[2], row.Cells[3], true). The grid probably holds the last name in cell 1 and the first and middle names in cells 2 and 3, while FormatName probably expects first, middle, last. So the call should pass cells 2, 3 and then 1. I'll apply this in all four places: the DOCCODE, DOCSTATUS and RECDATE "unable to modify" messages and the "no change to doc fields" message. Fixing only some of them would leave messages that disagree with each other. I'll leave the trailing bool as it is. The SSN argument from cell 4 is already right.

This goes together with a grid-side change that copies each column's Tag onto its cells after data binding, since the save reads table.field from the cells. That matters for how the userDefines keys get filled, but it doesn't change anything in this method. There is also a widening of the first column on a related report, which is unrelated to this logic.

A test should set up one student with two tracking records that have different document codes. It should change the status or received date on one of them and check that the other row is untouched. For a new document, it should check that RECDATE equals the entered date and DOCDTADD equals the current date and time. It should also check that each message type shows the name in the expected order for a row whose name parts are all distinct, so that any swap is visible.